The TCI websocket server's client list is modified when clients connect or disconnect, and it is read at the same moment by message replies and the periodic frequency broadcast. This can cause sporadic exceptions or corrupted state. Client list access must be thread-consistent.

Right now `allSockets` is a plain `List<IWebSocketConnection>`. Fleck runs `OnOpen` and `OnClose` on its own threads, and those call `Add` and `Remove` without any synchronization. `OnMessage` and the polling loop further down enumerate the same list through `ToList()`. That copy reads the list while another thread may be mutating it, so the copy itself can throw or come out inconsistent. I want each mutation and each snapshot to hold the same lock.

A concurrent collection would also work, but it means changing the declared type and every caller. I'd rather lock on `allSockets` itself and add a small local `Sockets()` helper that returns a copy taken under the lock. Both broadcast sites then iterate that snapshot, and `Send` runs outside the lock. A slow client therefore never blocks a connect or a disconnect. A socket may still close after the snapshot is taken. That is fine as long as `Send` on a closed Fleck connection doesn't throw, which I still need to confirm. A test should connect and disconnect many clients while broadcasts run, and assert that nothing throws.